After a player searches the music list and picks Skyline for a level, the duration shown for that track does not come from the audio file itself. The search result and the level editor's music edit panel should both show the track's real length, which is 00:03 for this file. The cached WAV decoded from the MP3 should also cover the whole file, with its actual channel layout. Otherwise players see lengths that do not match what they hear, and the editor works from a wrong duration.

The current search test types "sky" into the search list, picks Skyline, and then checks the canvas dump. It expects "DurationText: 02:10". It also expects the cached WAV's data size, read at offset 40, to be 5 * 1152 * 2 * 2, which is five frames of 16-bit stereo. So the test accepts a duration that has nothing to do with the file, and a decode covering only five frames. I want it to pin the track to what the file actually holds.

The fixture I am working from has 90 frames of 1152 mono samples. That is 3.24 s, and a decode of it gives a data chunk of 90 * 1152 * 2 bytes. The list should therefore read "DurationText: 00:03". Both rounding and truncation give 3 here, so the test does not depend on which one the display uses. I still need to check that the Skyline.mp3 asset really matches this, and whether the search listing takes its duration from server metadata. If it does, that metadata has to agree with the file, or the duration has to be measured from the file.

The duration also has to reach the editor. After the search steps, the test will wait for the editor bar's EditMusicBtn(Clone), click it, and wait for MusicEditPanel(Clone)/Confirm. It then waits 10 more and takes a second screen. The first dump is still where the name, uploader and duration checks run. The second dump must contain "DescLabel: 00:03", so the panel shows the file's own 3.24 s and not a stored value. The MD5-named MP3 cache file, the WAV's RIFF/WAVE header and the level's music entry (Name, AudioFileType 2) keep the same assertions as before.